Recalculating a club's Iowa return is destructive today. The stored Iowa 1065 and its K-1s are deleted before the new figures are computed and saved. If the calculation throws or one of the inserts fails, the club is left with no Iowa return at all, and the previously good data is lost. I want a recalculation that either fully replaces the stored Iowa return and K-1s or leaves them exactly as they were. A failed run should never wipe out what the club already had. The doc comment should describe the new behaviour.

Right now the wrapper CalculateReportIA runs two deletes immediately: first the ICA_TAX10_IA_K1 rows for the club (tia2_club), then the ICA_TAX10_IA_1065 rows (tia1_club). Only after that does it call the inner CalculateReportIA that produces i1065. Then it opens club.DB.BeginTran() and does the inserts starting with Insert1065_IA. The deletes sit outside the transaction and before the calculation. So a throw from the calculation, or any insert failing before CommitTran, still leaves the rows deleted. The using block disposes the transaction without committing, but that rollback only covers what ran inside it, and the deletes did not.

The fix I want is to move both deletes into the using block, ahead of Insert1065_IA. They keep their current order, K-1 before 1065, as the existing comment explains. I don't want to just wrap everything, the calculation included, in the transaction. Doing the calculation first and only then touching the database keeps the transaction short. A calculation failure then never reaches the database at all, and an insert failure rolls the deletes back together with any partial inserts. I'll reuse the same cmd variable inside the block, and the command creation and parameters stay as they are. The doc comment needs rewriting: the deletes now run inside the transaction, and a failed calculation or insert leaves the stored return in place.

I still need to check whether club.DB.Cmd enlists commands in the open transaction automatically. If commands created there need an explicit transaction, the deletes wouldn't actually be covered. A test should seed an Iowa return and K-1s for a club, force a failure in the calculation and separately in an insert, and assert the original rows survive. A successful run should still leave exactly the new set, with no leftover old rows.